Clicking an entry inside a split button or menu button on a custom ribbon group does nothing. Only the top-level button reaches the handler that supplied it. Today the entries' events find no handler. Clicks on these sub-items should go to the same handler that owns the parent button, so that plugins can offer working drop-down choices in the ribbon.

When the ribbon XML is built, each item in a group gets an element with its ID, and `_ribbonHandlers[i.ID]` maps that ID to the handler that supplied it. That map is probably what `GetRibbonHandler` uses to route `OnAction`. Split and menu buttons, though, have child entries with their own IDs. Nothing ever records those child IDs, so a click on one looks up an unknown ID and is dropped. The fix is to register each child ID against the parent's handler in the same loop that registers the parent. To get the children, I ask the handler itself. This only works if it implements `ISVRibbonHandler2`, which exposes `GetSplitButton` and `GetMenuButton`, each returning an element plus a `RibbonMenuItem` array.

I'm putting this in a small helper, which keeps the markup loop tidy. The helper returns an empty array when the handler doesn't implement the interface, when the item is some other type, or when the handler gives back null items. That way the loop never has to check for null. I should also look at how the sub-items get emitted into the markup and whether their callbacks reach `OnAction`. That probably involves other files. A test should build a ribbon with a split button and a menu button from an `ISVRibbonHandler2` handler, then check that each child ID resolves to that handler. It should also check that a plain `ISVRibbonHandler` still works unchanged.